When the laptop is plugged in and fully charged, the battery status text says the machine is running on battery, which misleads users. The status should say AC power in that case. The WMI objects the battery query creates are also never released, and they should be.

GetTheBattery reads BatteryStatus from each Win32_Battery instance and indexes straight into PowerState.BatteryStatusStr with it. For status 3, fully charged, the table's entry reads as the on-battery text. That is wrong, because a fully charged battery means the machine is on AC power and simply not charging. I'll keep the table as it is, probably because other code relies on its layout, and remap 3 to entry 2 at the lookup, with a comment saying why. I still need to check that entry 2 really is the AC text. The existing warning about values outside 0 to 11 still holds, since the remap does nothing about bounds.

The ManagementClass and the collection from GetInstances are both disposable and currently leak. I'll wrap each in a using declaration and iterate the named collection instead of calling GetInstances inline. A test should pin down that status 3 produces the same string as status 2 and that other statuses map unchanged.